In the add/edit vehicle windows, the OK button stays disabled even after the user fills in the required data, such as typing a car name, so a new vehicle cannot be saved. OK should become enabled once the presenter considers the input complete.

The base vehicle add/edit window has an empty virtual FormDodajEdytujPojazd_PropertyChanged handler, and the parameterless constructor only calls InitializeComponent. Nothing in the base class recomputes PrzyciskOKAktywny when a field changes, so btn_OK keeps whatever state it started in. Derived windows like FormDodajEdytujSamochod probably expect the base class to handle this. I'll subscribe to PropertyChanged in the constructor. In the handler I'll set PrzyciskOKAktywny from prezenter?.PrzyciskOKAktywny(), falling back to false when no presenter is attached.

The setter raises onChange("PrzyciskOKAktywny"), so the handler must skip that property name, or every toggle would trigger another recompute. The setter's equality guard would stop an endless loop anyway, but the check saves a call. The other constructor still needs a look: if it doesn't chain to the parameterless one, it needs the same subscription. Overrides in derived windows should call base. A test should create a car window in Dodawanie mode and check that OK is disabled. After typing "Skoda" into nazwaTextEdit, OK should be enabled, and saving should store the vehicle.